Deleting an incident template removes its assignment templates even when another user is currently holding one of them. That user loses their work. The delete should be refused while anyone else holds any of the template's assignment templates, and nothing should be removed in that case.

Today DeleteIncidentTemplate calls DemandNoOtherLock only for the incident template itself. It then walks FindAllAssignmentTemplates and deletes each row as it goes. A lock that another user holds on an assignment template is never checked, so the children get deleted underneath that user. I could put the lock check inside the same ForEach, right before each Delete. Then a lock on the second assignment would be found only after the first one was already gone, and how much of that gets undone depends on how the session rolls back. So I will fetch the collection once, check every row with DemandNoOtherLock against AssignmentTemplateDAO in a first pass, and delete in a second pass. That way no row is touched until every check has passed.

I will reuse HelpDeskErrorCode.LockWorkOrderError, which this method already raises for the parent's lock. The test should have another user lock one of two assignment templates and then try the delete. It should expect a HelpDeskException whose message names that holder. It should also assert that both assignment templates and the incident template still exist afterwards.